The battle code assumes two teams of six, 12 member slots in all, but the numbers 6 and 12 are written out by hand in many places. Examples are the cut-in character lookup, the challenge and party menus, and the event setup. Nothing ties these to the size of the member array, so changing the team size, or just reading the code, means hunting down every literal. I want the team size and total slot count to come from one shared definition, with today's behaviour left exactly as it is.

In the cut-in lookup, the loop runs over 12 slots and maps each step through (i + 6) % 12. That way enemy slots 6 to 11 are checked before player slots 0 to 5, so an enemy with a matching name wins over a player with the same name. When a match is found, the slot splits into teamIndex = slot / 6, row = (slot − 6 * teamIndex) / 2 and place = slot % 2, and teamIndex and row index BattleManager.instance.parties. The debug dump for unloaded characters also hard-codes playerMemberLen = 6 and ranges over 12 slots. Each of these is the same fact written out again.

I'll take both values from BattleData, since it owns the member array and the other menus and EventManager already index it. A private literal in each class would just spread the duplication around. In this class the team size is written without qualification as TeamMemberSize. I still need to check that it resolves to the same value as BattleData.TeamMemberSize. The divisor 2 for places per row stays a literal. It is a separate fact about layout, not team size, and place = slot % 2 only agrees with the row math while the team size is even. The parties array dimensions also need a look before anyone actually changes the size.

This refactor should not change any output. A test should check that an enemy is still chosen over a same-named player, and that slot 9 still gives team 1, row 1, place 1. It should also check that the debug dump still splits the player and enemy lists at the same boundary.